Log verbosity across the project is controlled by `DebugU.logLevel`, but every call site checks it against a bare `0`. That makes the meaning of "logging off" implicit and fragile: if the log level is expressed as a set of named levels, these checks read as magic numbers and could stop matching if the levels are ever reordered. The timer component and the other components that gate their warnings and errors on the log level should instead compare against the named "no logging" level. Behaviour should stay the same: nothing is logged when logging is off, and messages appear at any higher level.

Right now the timer code gates every diagnostic on `DebugU.logLevel > 0`: the "already initialized" warning, the initialization message, the reload and value-change traces, and the errors in `DisableTimer` and `CreateTimer` for missing or duplicate ids. The same bare-zero comparison appears in the singleton base, `SmoothFollow`, `LetterBox`, `CrossInputHandler` and `SceneLoader`. I want the level to be read as a named level, so each check should compare against `DebugU.LogLevel.NONE`. That states the intent ("anything above off") and does not depend on the literal value that stands for "off".

I am keeping the comparison form, `> NONE`, instead of casting to int or adding a helper such as an "is logging enabled" predicate. A helper would be tidier, but it would change every call site's shape and hide the ordering assumption rather than remove it. A straight substitution is easy to check mechanically and keeps each condition's structure unchanged. The key edge case is that this is only equivalent to the old check if `NONE` is the lowest level and sits at the value the old `0` meant. I need to confirm that in the `DebugU` definition. If anything is ever declared below `NONE`, the `>` test would treat it as "off". In `SceneLoader` I am dropping the `Melmera.` qualifier. That probably relies on the file already importing the namespace or otherwise resolving `DebugU`, and it still needs a look so it compiles.

Other call sites beyond these probably still compare against `0`. I should search the project for `logLevel` and update them all, so no file keeps the old style. A test should pin down two things. With the level set to `NONE`, creating a duplicate timer or initializing twice logs nothing. With the next level up, the `GameTimer` warning and the "already exists" error are emitted.